When a schedule run is cancelled and a new run of the same schedule starts before the old one finishes, the old run's cleanup can cancel the new run and clear its overlap key. Each run's cleanup should affect only its own run.

Today the finally block of a run always calls RemoveScheduleStartTime(scheduleId), then calls runningSchedules.TryRemove(scheduleId, out cts) and cancels whatever it got back. TryRemove by key alone removes any entry under that id, and the out parameter overwrites the run's own cts. So if a cancellation message already took this run's source and a newer run has registered its own, the stale finally removes the newer source, cancels it, and deletes the newer run's start-time key. That key guards against overlap, so a third occurrence could then slip in alongside the second.

I will use the KeyValuePair overload of TryRemove, so the entry is removed only if it still maps scheduleId to this run's own cts. I will also move RemoveScheduleStartTime inside that branch, so the key is cleared only by the run that still owns the slot. The updated comment says a cancellation message clears the key itself. I still need to confirm that in the cancellation handler, or a cancelled run would leave its key behind. A test should cancel run A, start run B, and then let A's finally run. B must stay uncancelled and keep its start time. A normal run must still clear its key and cancel its source.